When the "Loading" level is set up, the loading bar object gets built in two separate steps, and the second step finds the bar again by its name. This is fragile and wasteful. The bar should be created and fully equipped in one place, without a name lookup.

Right now the "Loading" branch runs two separate `if (level == "Loading")` checks. The first creates a "Bar" object through `Thing("Bar", 0, 0, 0)` and gives it a `SpriteRenderer` with a 100 by 10 texture sprite. The second finds that object again with `GameObject.Find("Bar")` so it can add `LoadingScript`. The string lookup scans the scene. If any other object is also named "Bar", or the name is changed in one place only, the script could end up on the wrong object, or `Find` could return null.

I am merging both checks into a single braced block. In it I keep the `GameObject` that `Thing` returns in a local, then add the sprite renderer and the `LoadingScript` to that same reference. Each component is still added once, to the object that was just created, and the sprite settings stay the same. Nothing outside this method needs to change. A test should check that after loading "Loading" there is exactly one "Bar" object and that it has both a `SpriteRenderer` and a `LoadingScript`.